The IPCommerce payment component no longer lines up with the shared payment interface and QuickBooks library the rest of the application now uses. The interface has changed its members, and the app has moved from the QBFC7 interop to QBFC8, so this class and its Chase counterpart fall out of step. Also, credit card and e-check payments that arrive under the newer payment-mode values are not processed: they match no branch and silently do nothing. I want both components to satisfy the current interface and QuickBooks library, and to run those payments through the existing credit and ACH flows.

Right now IPCommerceComponents imports Interop.QBFC7 and implements BRILAVAN.CommonClasses.IPayment using an older set of members. Payermiddlename is wired to IPayment.middlename. IPcommerceCardType, addr1 and addr2 are plain properties with no Implements clause. RotateKey and checkUpdateswaiting are declared as implementations of interface members. In the main processing routine, the Select Case on Me.PaymentMode has branches only for Enumerations.PaymentMode.Credit and Enumerations.PaymentMode.EFT. Any other mode skips the credit authorization and ACH logic, and nothing reports it.

The shared interface has probably been reshaped. It now seems to expose Payermiddlename, IPcommerceCardType, addr1 and addr2, and it probably no longer declares RotateKey or checkUpdateswaiting. The PaymentMode enumeration also seems to carry CreditCard and ECheck alongside Credit and EFT. So I'll point the Implements clauses at the current members. I'll drop the Implements from RotateKey and checkUpdateswaiting but keep both methods as public members, because something may still call them on the concrete class. I'll also move the import to Interop.QBFC8.

For the payment modes, I'll widen the existing Case lines instead of adding separate branches. CreditCard will share the Credit branch and ECheck will share the EFT branch. The credit path builds CREDITAUTHMerchantData and runs a fair amount of logic, so copying it would let the two paths drift. Mapping the new values onto the old ones before the Select would hide the original mode from anything downstream that reads PaymentMode. The ECheck path stays behind the same checks as EFT: GetServices("ACH").Count > 0 and _paymentSolution.Status = PaymentSolutionStatus.Online. If either fails, ECheck behaves exactly as EFT does today.

The Chase component needs the same treatment. Its addr1, addr2, GetCurrentOpenBatchDT and FetchTRCvalue should implement IPayment, and its Credit case should also accept CreditCard. FetchTRCvalue casts to Interop.QBFC8.ICustomerRet, and any other code that declares QBFC7 types, such as the settings form's ICompanyRet, has to move to QBFC8 too. Otherwise the casts will fail against objects from the new library. I still need to check whether anything else calls RotateKey or checkUpdateswaiting through an IPayment reference, since that would break. A test should confirm three things. A CreditCard payment reaches the credit authorization path in both components. An ECheck payment reaches the ACH path only when the ACH service exists and the solution is online. Credit and EFT behave as before.